When the starmap opens, the Stellogistics panel should refresh right away. Other places also need to force a refresh outside the normal update cadence, so this should be one general way to request it, not something tied only to opening the starmap. Stale data on open or after relevant changes is confusing.

Today the postfix that runs when the starmap opens calls EnsurePanel and, if a panel comes back, calls panel.OnStarmapOpened. It then runs OnStarmapUpdate once so the panel doesn't wait for the next _OnUpdate. The name OnStarmapOpened ties the "refresh now" behaviour to one event. I want the same effect from other triggers, probably logistics changes hooked by new patches. So I'm renaming the concept to RequestImmediateRefresh on the panel, which says what it does, and calling it from the open hook. The immediate OnStarmapUpdate call stays as it is.

New hooks will live in another file, so I'm making StarmapPatches partial. That keeps the shared panel field and EnsurePanel in one class. Those hooks need to handle the shared panel field being null, as the open hook already does. All callers of the old method need updating. A test should check that opening the starmap still gives fresh data on the first update, and that a refresh request made while the map is closed doesn't throw.